Several shared APIs used by the program-loading and file-history code have new signatures. Reading a code file no longer takes its last flag. Starting a new program now expects a string argument. The Talvinia config reader now wants the PLC's function-area settings instead of the whole ladder. The protect-error dialog now needs to know why it is shown. Until these call sites are updated the code does not build. Opening, uploading and re-reading programs, including protected ones, should keep working as before.

This code reads a temporary code file into a fresh Ladder through serializer.ReadCodeFile. On success it converts mnemonics to ladder and calls Instance.OnNewProgram(false, tempLadder). After that it reads the Talvinia config from the CustomHtml "system" folder, passing tempLadder. In the protection case 1 of the file history flow, it calls ShowProtectErrorDialog with the main form, two nulls and the editor's PLC. Those four members have changed elsewhere, so each call here has to be adjusted without changing what the flow does.

ReadCodeFile has lost its trailing boolean, so I drop the false and keep isUploadedCodeFile and true. OnNewProgram now takes a string. Nothing on this path has a meaningful value for it, so I pass string.Empty rather than make one up; I should confirm that empty is the neutral value there. ReadTalviniaConfigFile now takes FAS_FC5A_Book. I get it from tempLadder.GetPlc().GetFunctionAreaSettings() and cast it. The cast assumes every PLC that reaches this branch uses the FC5A book settings. If some PLC type can get here with other settings, this throws instead of quietly doing nothing, so the PLC types on this path still need a look. For the dialog, this call comes from opening a file, so I pass ProtectionRemovalMode.Open. The cancel or wrong-password handling after it stays the same.

Tests should cover these paths. A plain and an uploaded code file should still read and rebuild the ladder. The Talvinia config should still be picked up from the "system" folder after upload. In mode 1, a cancelled protect dialog should still abort the file history dialog and show the protected-file error.